Offsetting a solid with extended edges fails where four faces meet at a vertex. The cross of a slab and an overhanging bar is an example: at (2,0,1) the slab's wall and top meet the bar's wall and underside. There the moved edges find no corner and keep their old ends, which fall short of the moved wall. The offset sheets then do not close, and no merged manifold solid comes out. An offset or inset of such a shape should close into a manifold solid with the right volume, as it already does where three faces meet.

CornerParameter collects the extended surfaces of the other offset faces at the original vertex, found through the offsets of the edgeuses there. It bails out unless exactly one such surface turns up. With that one surface it intersects the curve against the extended surface through GlobalCurveIntersect. It keeps the hit nearest vEnd within dReach and maps it back to a curve parameter with ClosestParameter. At a vertex of four faces the list holds two surfaces, so the function returns null and the edge keeps its end short of the moved wall. That is the gap the cross test describes.

I don't want to guess which of the two surfaces is the right one. Instead I loop over every surface in the list and run the same intersection and nearest-within-dReach selection against each, keeping one running best point across all of them. One of the two may run parallel to the curve and give no hit, or only a far one. The other should then supply the corner. Taking the point nearest vEnd over all surfaces also covers the case where both hit. The function still returns null when the list is empty or when nothing lies within dReach. I clear nothing in between, so GlobalCurveIntersect probably appends to the shared solutions list. That would make the inner loop see the previous surface's solutions again, now evaluated on the wrong surface. I need to check whether GlobalCurveIntersect clears the list itself. If it doesn't, I should clear it before each call. The doc comment needs updating to describe the nearest-of-several rule.

Elsewhere, where an end vertex already moved by a mate stays put, the edge code joins a straight piece onto the new curve. That leaves a corner inside one edge. I'll record the joint parameters there and split the edge at each with MakeVertexSplitEdge, so no edge has a corner and the merge can handle the pieces.

The tests should pin down two cases, both on the cross of Box(0,0,0,6,4,1) and Box(2,-1,1,2,6,2). The first is an offset of 0.25 with extended edges and no merge. The second is an inset of -0.25 with merging. Each should assert IsManifoldSolid and the expected volume to six places.